The prompt enum members used across the codebase no longer line up with the canonical definitions. The recording activity still refers to a prompt-recording type that has been folded into the single Recording type, so it fails to build. Caller-recorded prompts must be stored under the same Recording type, and so the same location, that the rest of the system uses to find them.

The record activity stops the audio file and then builds two PromptRecording objects. The first is for the last recorded filename. The second is for the unique filename, and it replaces the plain-name file so that path always holds the newest recording. Both calls pass PromptTypes.PromptRecording, which is no longer a member. The prompt type probably decides the directory through GetFullPath, so the right fix is PromptTypes.Recording. It is the same type the static-branch media path helper and the prompt folder creation now use, and the type PopulateValue switches on. If I picked a different member, recordings could be written somewhere the playback side never looks.

The change is small: both PromptRecording.New calls switch to PromptTypes.Recording. The site id logic stays the same, with an empty Guid when site-based security is off, and so do the language cast and the move-or-create-empty-file fallback. The language enum is being renamed elsewhere too (English becomes English_UnitedStates, Unknown becomes None), but this file only casts the variable, so no language member name needs to change here. Other files that still use the old members still need a look. A test should record a prompt and check that both the plain and unique files resolve to the Recording-type path for the active language and site, and that the unique file replaces the plain one.